Some names in the property editor UI code are misleading or unclear. The cover element is called `btnGenericContainer` even though it is a full-page cover div. Control-state saving is more verbose than it needs to be. Tidy these up so the code reads honestly, without changing behaviour.

In `InstantiateIn`, the variable that builds the full-page cover `div` with class `coverDiv` is named `btnGenericContainer`. The name suggests a button wrapper, and it contradicts the comment right above it. I'll rename it to `coverDiv` so it matches its class and purpose. The attribute and the order in which it is added to `container.Controls` stay exactly as they are, so the rendered markup is unchanged.

`SaveControlState` builds a temporary `state` array of `typeName` and `propertyName` and then returns it. I'll return the array literal directly. The element order must stay the same, because the matching load method probably reads those two slots by index.

The related editor code has the same kind of unclear names, `desc2` and `prps`. Those are better renamed alongside this. The `AutoSelect` doc comment also needs correcting. No tests are needed beyond confirming that the control state still round-trips.